The collector link drops data and hides failures. A frame split across two TCP reads is lost. When several frames arrive in one read, only the first gets its byte order fixed. A PH reading that arrives before any CTD temperature is known is mishandled; it should be taken at 20 ℃. A receive that dies on a reset link leaves nothing in the error log. A second node connecting, a link reset while the window is busy, or a limit command whose table update fails should each be logged or handled cleanly, and the program should keep running.

In the receive loop, the collector handler tests whether buffer[2..5] look like a byte-swapped header. If they do, it reverses a fixed set of ranges: 0–1, 2–5, 29–40 in three blocks of four, and 50–51. It then hex-encodes the whole read. It handles the read only if the hex starts with "55AA" and ends with "23", and splits it on the text "55AA". This ties everything to the start of one read. A frame cut in two fails the start/end check in both halves and is silently discarded. A read carrying two frames gets the byte-order fix only at the offsets of the first. I want a small carry-over buffer, kept per connection, holding the unfinished tail of the previous read. Frames are cut from that buffer one at a time and each is converted on its own before it is queued to DealMessage and written to seafloor_allData. Splitting hex text on "55AA" is fragile anyway, because a payload can contain those bytes.

The missing log line has a plain cause. In the SocketException handler, LogClass.WriteLogFile comes after Thread.CurrentThread.Abort(), so it never runs. It has to move to the top of the handler, before the status callback and CloseSocket. "接收信息出现异常！" should then show up whenever a collector link is reset. Connection setup needs the same care. When a second link is reset while the listener is still waiting on the UI to show a box, setup should fail into "建立客户端连接出现异常！" in the log rather than wedge the listener. I still need to look at the accept path to confirm where that message is written.

The PH case seems to hang on the per-instrument flags andelaflag and ctdflag and on the lock objects around DO, ADL, CTD and the multi-parameter data. A PH frame that comes before any CTD temperature is in arrayCTD_TValue should be computed at 20 ℃. The flags and locks probably go away in favour of a single static lock for the counters. I need to check every place they were used before removing them.

Two other paths need attention. First, the power-on command to box A: with a second node connected to the same port 8003, clicking btnHighPowOn should still give exactly one "执行成功！" message. Today the reply routing probably gets confused by the extra link. Second, a collector limit command ("A$SET…") whose update of seafloor_elecLimits fails: the program should log it, drop that command link, and carry on, rather than hang.

For tests, I extend the existing collector test with a reset on 8002 before sending. It then sends a one-frame write, the cabin frame split at byte 30, and the CTD (0x0004) and 0x0003 frames concatenated in one write. arrayCTD_TValue is cleared first so the PH frame has no temperature, and restored afterwards. The test pins txtADLValue to "7.500" and checks that the new part of LogFile.txt contains "接收信息出现异常！". The existing checks on canTemp, the CUR5HI fault row and the extra error row for the bad timestamp stay.

The box tests first call a helper that resets a link while the UI thread is blocked and expect "建立客户端连接出现异常！". The power-on test connects a second client from 127.0.0.2, waits, and expects exactly one success message. The program-link test points a board listener at 8010 and renames seafloor_elecLimits so the update fails. It then expects the link to close, with Receive returning 0 within a 20 second timeout, and restores the table in a finally block.